In BuildSceneColorPanel, the local variable that holds the close button's BoxCollider is called "hackCollider" in both Start and Init. The name suggests a workaround and hides what the variable holds. It should say that it is the close button's collider so readers understand the intent.

In Start and in the overridden Init, when closeButton is not null, the code fetches its BoxCollider. Start sets enabled to true and Init sets it to false. The local in both places is named hackCollider, which tells a reader nothing about what it refers to and implies something improper. The behaviour itself looks deliberate: the close button is not clickable while Init runs and becomes clickable in Start. So the only problem is the name. I rename the local to closeButtonCollider in both methods and change nothing else.

I could pull the lookup into a field or a helper, since it repeats. For two short blocks that adds more than it saves, and it would mix a behaviour change into a pure rename. Neither method null-checks the result of GetComponent before the rename, and that stays the same. No test needs to change. At most I confirm that the collider still ends up enabled after Start and disabled after Init.